Callers that hold points as an XYZ array cannot get the minimum or maximum corner directly; the helpers only accept a list, so every call site converts first. Array callers should be able to call the same helpers and get the same corners.

The utilities class builds min and max corners by taking Min or Max of X, Y and Z independently over a point collection. The existing overloads probably take a List<XYZ>, since an IEnumerable overload would already accept arrays. I'll add array overloads named GetXYZMinFromMany and GetXYZMaxFromMany that call ToList() and delegate to the list versions. That keeps a single implementation and avoids a second copy of the Min/Max logic that could drift. Because they delegate, behaviour stays identical: an empty array makes Max/Min throw just as an empty list does, and a null array throws from ToList.

I'm also dropping `partial` from the class, as I am for PointUtils, CurveUtils, IntersectionUtils and PartUtilities. That only compiles if no other partial declaration of CollectionUtils remains anywhere in the project, so I still need to check for one. A test should assert that an array and the equivalent list give the same min and max corners. It should also pin down a case where the extremes of X, Y and Z come from different points.